The C# binding for the Java ChatFileAttachmentView cannot be used to drive the view. The Java class has attachmentStatusChanged(Status), setAsset(AssetController, Asset), setHardwareAccelerated(boolean) and updateStatus(Status), but none of them can be called from C#. An app therefore cannot hand the view an asset, push status updates to it, or toggle hardware acceleration. These four calls should be reachable and overridable from managed code, the same way other bound members are, so that attachment views can be set up and updated from a Xamarin app.

The binding class for ChatFileAttachmentView already declares static IntPtr fields meant to cache JNI method IDs. There is one for attachmentStatusChanged, one for setAsset, one for setHardwareAccelerated and one for updateStatus. Nothing reads those fields, though, because the class has no managed members that wrap these Java methods. The lookup slots exist, but C# code has nothing to call, so the view's main entry points cannot be reached from managed code.

The fix is to add a public virtual method for each of the four Java methods, written the same way as the rest of the binding. Each one gets a Register attribute with the Java name, the exact JNI signature and a connector name. The method looks up its method ID on class_ref the first time it runs and stores it in the existing field. It then packs the arguments into a stackalloc'd JValue array. If GetType() equals ThresholdType, it makes a virtual call with CallVoidMethod. Otherwise it makes a non-virtual call with CallNonvirtualVoidMethod against ThresholdClass. That branch matters because a managed subclass that overrides one of these methods and calls base would otherwise dispatch back into Java and then into its own override again. The non-virtual call stops that loop.

I could write simpler wrappers that always call virtually, or turn setHardwareAccelerated into a property. Neither fits. Always calling virtually breaks the base-call case described above. There is no matching getter for setHardwareAccelerated, so a write-only property would be odd, and a plain method stays true to the Java API. The Status parameter type is nested in AssetControllerInternal, so the signature must use the $ form, AssetControllerInternal$Status. A wrong descriptor would fail with a NoSuchMethodError at the first lookup, not at build time. Keeping the names p0 and p1 and the Metadata.xml XPath comments matches the existing members, so later renames through metadata still work.

Edge cases: a null asset, controller or status becomes a JValue with a null handle, and Java decides how to handle it. The wrapper does not add its own checks. The boolean in setHardwareAccelerated goes through the JValue bool constructor, so it maps to the Z descriptor. The method ID is cached only for class_ref. The ThresholdClass path looks it up again on every call, which is the same cost the other members already pay. The Register connectors name handler methods such as GetSetAsset_…_Handler. For Java-side overrides to reach C# overrides, those handler delegates probably need to exist in the class. That still needs a look before I assume overriding works end to end.

The same gap probably exists in sibling bindings. ChatImageAttachmentView needs setAsset and setHardwareAccelerated. ReplyView is missing the setAllowAttachments setter, attachImage and handleThrowable. RichMessageSummaryView is missing setRichMessage. I will handle all of them together so the attachment and reply flow can be used from C#. I also need to check that AssetController, Asset and AssetControllerInternal.Status are bound under the namespaces I reference. Otherwise the new signatures will not compile.

A test should create a ChatFileAttachmentView from C#, call SetAsset with a real controller and asset, and confirm the Java side received them. It should call UpdateStatus and AttachmentStatusChanged with a Status value and SetHardwareAccelerated with both true and false, and check that none of these throws a missing-method error. A managed subclass that overrides each method and calls base should run without recursing, which covers the ThresholdType branch.